The wrapper classes for native 3ds Max SDK pointers, such as ILockedTrackClient, are sealed as single declarations. Nobody can add members to them in a separate source file without editing the wrappers directly. The classes should allow extension across files, with their signatures spelled in C# keyword style.

ILockedTrackClient wraps a native pointer together with an owning_ flag. Its Dispose(bool) overload releases nothing, so disposing the wrapper leaves the native object alive. The class is declared plainly, so any helper or extra member has to go into this file. I want to mark it partial so a companion file can add members. Subclassing would be the other route, but it would change the runtime type that callers get back from these wrappers, and partial does not. The same edit applies to MainThreadTask, IGraphRef, IGizmoClass2/3 and CharAccumulator so all the wrappers stay consistent.

While I'm here, I'm changing the Boolean in the Dispose signature to bool. It is the same type, so the MarshalAs(U1) attribute and the empty body keep the same meaning. Behaviour shouldn't change. A build check should confirm this: no partial declaration can disagree on accessibility or base class, and equality and dispose should behave as before.